The score handling code in ScoreHandler declares many locals at the top of a block and assigns them a few lines later. Examples are the clamped frame delta in Update, the combo-multiplied score in ComputeScore, and the floating "+$" text object and its TextMesh. This C-style pattern makes the code harder to read and leaves variables in scope longer than they need to be. The wanted result is tidier code where each local is declared at the point it gets its value, in the narrowest scope that needs it. Gameplay and scoring behaviour must not change.

Right now Update declares a float delta, assigns Time.deltaTime on the next line, and then caps it at 0.0625. ComputeScore declares int finalScore before the generateCombo branch, but only the combo branch gives it a value and reads it, as score times currentHitsCombo. Both the combo branch and the non-combo branch also declare a Transform and a TextMesh up front. They then fill them from Instantiate of textEarnedPrefabTransform and from GetComponent(typeof(TextMesh)). None of these split declarations does anything. They just spread each variable over more lines than needed, and finalScore stays visible in a branch that never touches it.

My plan is to merge each declaration with its first assignment. I will also move finalScore inside the generateCombo block, since the later "+$" + finalScore text sits in that same branch, judging by the surrounding structure. I am not switching to var or to the generic GetComponent<TextMesh>(). That would be a separate, broader style decision, and the casts and typeof call already work. I want this change to be a pure move of declarations. The same cleanup is happening in a sibling script, where needHowToPlay is initialised at declaration and the tempHue temporary is folded into the tempColor.b assignments. So I should keep both files consistent in spirit, with no logic touched.

The edge cases are about scope. Narrowing finalScore only compiles if nothing after the if/else reads it. I still need to check the rest of ComputeScore, below the displayed area, to confirm that. The two branches each declare their own newTextEarnedPrefab and newTextEarnedPrefabTextMesh in sibling blocks, so the names do not collide. The delta cap, the pause early return and the Instantiate position and rotation must stay exactly as they are. Testing should pin down the behaviour: a combo hit adds score times the incremented combo count and shows that value. A non-combo hit adds and shows the raw score. The text spawns 0.04 above the given position.